When a tamed animal rides in a cage on a moored ship and the player's camera comes close enough to fade the cage, the animal's own body fades along with it only if the animal's root sits within a few centimetres of the cage. An animal whose visible body is offset from its root stays opaque and blocks the view. The animal should fade together with its own cage, wherever its body sits.

Right now CameraFade, when it starts fading and the ship is found via GetComponentInParent<Ship>, walks Transport.Passengers. It adds a passenger's renderers when the passenger's Record?.Boat matches the ship's ZDO uid and its transform lies under .2f from the fading object. That distance check guesses which cage holds which animal. It fails once the animal's root is moved away from the cage position, and it could also pick the wrong animal if two cages sit close together. The passenger already keeps a reference to its cage in the decoration field, so I can match on other.decoration == gameObject and drop the guess. That means decoration in Passenger goes from private to internal so CameraFade can read it.

In the panel test I move the bear's "Visual" child .5f forward of its root, so the body sits ahead of the root. Then, when the player is placed close with the camera tilted, I assert that the bear's renderers, as well as the cage's, end up with queue 3000 and alpha .25f. Under the old distance check the bear would probably stay opaque.